When the shark slows down, the camera keeps moving at its higher speed and drifts away instead of easing down to match. Separately, NPC-layer objects are culled at the close-layer distance rather than a distance of their own. Both should behave correctly.

Right now the camera's follow speed only ever rises. When curMove is below shark.curSpeed it climbs by Time.deltaTime * moveAccelerate and clamps once it reaches the shark's speed. When the shark is slower there is no branch for it, so curMove stays stuck at the old higher value. I'll add an else branch that lowers curMove at the same rate and clamps it to shark.curSpeed when it reaches or passes it. Using the same moveAccelerate rate in both directions keeps the easing symmetric, and the clamp avoids overshooting in either direction. Snapping straight to the new speed would cause a jolt. A test should check that a drop in shark speed brings curMove down smoothly, that it settles exactly on the target, and that it doesn't oscillate when the values are equal.

For culling, the SCENE_NPC_LAYER entry reuses CLOSE_LAYER_CULL_DIS. NPCs need their own distance, so I'll point it at an NPC_LAYER_CULL_DIS constant. That constant has to be defined alongside the other cull distances.